When a snapshot backup or restore fails, the failure is only written to the console and the caller never learns about it. Callers need the original exception, so they can react, while the console message still appears. The test should require both.

The current test calls RestoreSnapshot on an empty folder and checks only that "Restore failed to complete." reaches the console, with no exception expected. That matches a driver that catches the error, writes the message and carries on. Backup has no test for its failure path at all. I want the driver to keep printing its failure line and then rethrow the original exception. I prefer that over returning a status flag: the method signatures stay the same, and the caller gets the exception type. The new using blocks around the file streams should close the snapshot file when an error happens partway through.

The test should pin down both paths. I point AppDataDir at a directory that does not exist, so TakeSnapshot must throw DirectoryNotFoundException. For restore from an empty folder the exact type could be file-not-found or directory-not-found, so I accept any IOException. A fresh driver does the restore so the backup attempt cannot affect it. Console.Out is restored in the finally block, and both messages are checked after it.